The card detail view model no longer matches the card service responses. The internet, in-store and ATM operation enums now call the enabled state `Activado`, not `Permitido`, so the screen's checks against the old member break. Card operations that are enabled should still show the localized "Permitido" text, and everything else should still read as not allowed.

Right now the view model switches on `InformacionGeneral.OperatoriaInternet` and sets `ComprasInternet` to the "Permitido" text for the `Permitido` member. It also has a separate case for `SoloComercioSeguro`. `ComprasPresenciales` and `OperacionCajeros` use a ternary: the `Permitido` member maps to "Permitido" and any other value maps to "NoPermitido". The service response enums now name the enabled state `Activado`, so these comparisons have to target that member. This looks like part of a wider update to shared APIs, since other view models are also picking up renamed parameters such as `navigateBack` and `sub1`.

I only change which enum member counts as enabled. The localization keys "Permitido" and "NoPermitido" are UI wording, not part of the service contract, so renaming or adding keys would be out of scope. The `SoloComercioSeguro` case and the fall-through to not allowed do not change. The nearby comments still say "Permitido", but they describe the displayed outcome, so they can stay or get a light touch. I should still search the rest of the project for leftover references to the old `Permitido` members. A test should check, for each of the three properties, that `Activado` produces the "Permitido" text, that `SoloComercioSeguro` keeps its own label for internet, and that any other value produces the not-allowed text.